Page and group code should be able to ask any audio-processing device for its delay limit, gain, filter, FIR, RMS limiter, peak, damping and parameter-area updates through the common device base class, without casting to each concrete type or to the interface. That matters now that a new DSP-PRO device joins the family. This product has only stub versions of these operations and must still fit in. Its busy show/hide also casts its window to the wrong form type. It should drive the busy indicator on its own window instead.

This product class implements GetDelayMax, UpdataGain, UpdataFilter, UpdataFir, UpdataRmsl, UpdataPeak, UpdataDamp and ParaArea as plain public stubs that satisfy ProductInterface. GetDelayMax returns 0, ParaArea returns null, and the rest do nothing. ProductDspBase is about to declare all eight as abstract so that callers holding a base reference can use them directly. Once that happens, every subclass must mark its implementations as override, including this one and the existing Dspd product. Otherwise the build fails, as the methods would only hide the base members and leave them unimplemented. I'd rather put them on the base class than have the page code keep casting to ProductInterface, because the compiler then makes sure every device provides them. UpdataMixAB is not part of that set, so it stays a plain method.

While in here I am fixing the busy handling. When BusyCount is 0, the show and hide paths cast form to FormDSP before calling BusyShow or BusyHide. This product's window is probably a FormCCnD, so with an open form that cast would throw rather than toggle the indicator. The cast should be to FormCCnD. The null and IsDisposed guards and the asynchronous PROD_LINE message stay as they are.

The stubs keep their current behaviour. Anything reaching ParaArea through the base now gets null from this device, so shared callers still need a look to make sure they tolerate that. A test should confirm that the project builds with the abstract members in place. It should also confirm that base-typed calls on this product return 0 and null without throwing. Finally, it should check that entering and leaving the busy state with a live form calls show and hide on that form without a cast failure.